The job-allocation test checks that the per-job ant counts add up to the colony's population, but it does so with a clumsy expression. It converts the array for no reason and calls Counts four times. The check should be a simple total of all counts, so it is easy to read and does not quietly depend on there being exactly four jobs.

Right now the assertion compares player.Resources.Population with Array.ConvertAll(Counts(player), c => c)[0] plus Counts(player)[1], [2] and [3]. The ConvertAll with an identity lambda only copies the array, and Counts(player) runs four separate times. The indices are also hardcoded, so if the number of job categories changes, the sum silently skips an element or throws. The intent is just "the counts sum to the population". Summing the array expresses that directly.

I'll use LINQ's Sum on Counts(player), which means adding a using for System.Linq at the top. This assumes Counts returns an int array or some other sequence of numbers that Sum accepts. I'll confirm its return type before relying on it. An explicit loop would also work, but it adds noise to a one-line check. The assertion still pins down the same invariant: every ant is assigned to exactly one job, with no remainder lost to rounding.